The visibility converter has two faults. A name such as "(" or "{(" makes it throw instead of returning a visibility. Names that begin with the "{}" or "()" markers never make slots 2 and 3 visible. Both should work, so these items display correctly and the converter stops failing.

RemoveFakeItemsFromName loops while the name begins with "{" or "(". It drops one character for "{" and calls Remove(0, 2) for "(". When the remaining string is a single "(", that call asks for more characters than exist, and String.Remove throws. This happens for a plain "(" and also for "{(" once the brace is gone. Clamping the count with Math.Min(2, itemName.Length) makes the loop end on an empty string instead. I'd rather do that than add a separate length check, because it keeps the "{(ab" becomes "b" behaviour intact. The summary comment should then say "up to two".

In Convert, itemName is probably the stripped form of value. If so, it can never still begin with "{}" or "()", because the loop eats those leading characters. That would explain why the index 2 and index 3 branches never fire. I'll test those two markers against value.ToString() instead. The "=>-~<" and "+" checks keep using itemName. Tests should cover "(" and "{(" returning without an exception, "{}x" with index 2 and "()x" with index 3 both returning Visible, and "{(ab" still stripping to "b".